The time helpers in wine_date_and_time use local variable names that say nothing about their contents. One is a counter called res2 in GetSystemTimeAsFileTime, and another is a seconds value called t2 in the fallback path of the millisecond tick function. They should carry descriptive names so the conversion logic reads clearly. Behaviour must stay exactly the same.

GetSystemTimeAsFileTime builds a LARGE_INTEGER named res2. It calls Syscall.gettimeofday, converts tv_sec to ticks since 1601 using TICKSPERSEC and TICKS_1601_TO_1970, adds tv_usec * 10, and splits the QuadPart into the low and high words of a FILETIME. The name res2 hides that the value is a count of 100-nanosecond ticks, so I will call it ticks. The millisecond function falls back to Syscall.time when gettimeofday fails. Its output lands in t2, which sits right next to the t used by the success path and is easy to misread. I will name it seconds, since that is what time returns and what gets multiplied by 1000.

This is a pure rename. The arithmetic, the casts, the >> 32 split and the fallback order all stay as they are. The comments already describe the units, and the new names line up with them. I am making similar renames elsewhere, such as method2 becoming invokeMethod in DelegateCreator. No new test is needed, but any existing check that GetSystemTimeAsFileTime and the tick function return the same values should still pass.